Dashboard validation misses elements whose DataMember attribute is present but empty or whitespace. They are left out of the collected nodes, so such misconfigured items are never checked or reported. Every element that carries a DataMember attribute should be collected, whatever its value.

GetAllDataMemberAttributes walks the XML depth-first. Today it adds a node only when the InnerText of its DataMember attribute is non-blank, by way of string.IsNullOrWhiteSpace. So a node with DataMember="" or DataMember=" " is dropped, even though it is probably the case validation cares about most. The attribute exists but points at nothing. I'll change the test to whether the attribute exists at all, by checking node.Attributes?["DataMember"] for null, and update the summary to match. The null-conditional still covers nodes with no attribute collection, such as text nodes.

Callers may now get nodes with blank values. I can't yet say they handle that, so I need to check how they use the returned list and whether they report a blank value as an error. A test should build a document holding an empty, a whitespace-only and a missing DataMember. It should check that the first two come back in document order and the last does not.